NFT descriptions are shown as HTML, but today only newlines are converted. Characters such as "&" or "<" pass through as raw markup, so text like "Cats & dogs" or "<3" renders wrongly or vanishes. The full description and its short preview should display exactly what the user typed, keeping line breaks. Collection descriptions and owner bios need the same fix.

Right now DescriptionHtml and DescriptionFirstPartHtml return an empty string for null or whitespace input. Otherwise they swap "\n" for "<br/>" and leave every other character alone. The output goes into the page as markup, so a user's "<3" is read as the start of a tag and "&" as the start of an entity. I want to run each value through WebUtility.HtmlEncode first and only then swap the newlines. The order matters. If I swap first, the encoder would turn the "<br/>" I insert into visible text. HtmlEncode leaves "\n" as it is, so the swap still finds the newlines after encoding. The whitespace check stays the same.

The collection model has the same pattern in DescriptionHtml and OwnerDescriptionHtml, so I'll change those too. For the owner bio, the cut to 160 characters plus "..." happens before encoding. That means the limit counts raw characters, and the doc comments should say so. A test should set Description to "Cats & dogs\n<3" and expect "Cats &amp; dogs<br/>&lt;3" from both the full and the preview property. The preview probably derives from Description, but that is worth confirming.